The account sign-in screen for users who already have an account no longer builds. It sends users to the next screen through a screen identifier the game manager does not accept, uses an argument name the loading panel does not recognize, and imports a namespace it does not need. Other screens have the same kind of drift. The screen should build again. Both email and Facebook sign-in should keep working, and a successful Facebook login should still take the player to the chapter list. Until this is fixed, login is broken.

Right now `_SignInWithObrorelAccount` and `_LoginUserWithFB` call `LoadingPanel.instance.EnableDisableObject` with a named argument `showLogo`. After a successful Facebook login the code calls `GameManager.Instance.SwitchTo(Scene.CHAPTER, ...)`. `SwitchTo` probably takes the game-state identifiers that `GameManager` exposes, such as `GAMESTATE_CHAPTERS`, and not a `Scene` enum. The loading panel's second parameter is probably named `shouldUIBlock`. If so, the current names break the build. The `Data_Models.users` import also seems to be unused. Other screens have the same problem with different leftovers (`__Screens`, `ScreenID`, `SceneType`, `ScreenManager.Screen`), so the cause is shared.

I will keep each call's argument order and value and only fix the names. Email sign-in still passes true, Facebook passes false, and hiding the panel passes false. The Facebook success path switches to `GameManager.GAMESTATE_CHAPTERS` with chapter 0 and empty strings, the same values it passes now. That keeps the behaviour the comment describes: go straight to the chapters, not back to My Account. I could add an overload that still accepts `showLogo`, but that would keep two names for one setting, so I am not doing that. One thing needs a check. The comment above the Facebook call talks about showing the panel "without the logo." I need to confirm that this still describes what the second argument does now, and reword the comment if it does not.

The same identifier fixes go into the other screens that call `SwitchTo`, and their stale imports come out too. Each target has to match what the screen meant before, for example a logout going to `GAMESTATE_TITLE`. A check should confirm three things. First, the project compiles. Second, a successful Facebook login ends on the chapter list with the loading panel hidden. Third, a failed login still shows its error path.